The dialog and window code-behind uses misleading local names. The window title is held in variables called `result`, `lblTitle` or `phoneName`, and the main window in `vx` or `model`. One constructor flag is named the opposite of what it does. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In ResultDetailView, both constructors store the output of `CommonTool.SetWindowTitle()` in a local called `result` and assign it to `lblTitle.Content` and `Title`. The name says nothing about the value. Other views do the same thing under different names, and one of them, `lblTitle`, shadows the field it is assigned to. I want one name, `title`, everywhere, so the same idiom reads the same in every view. In the status-column code, `dt.LoadContent()` already returns a `DependencyObject`, so the `as DependencyObject` cast is redundant. I can drop it without changing the null or `TextBlock` checks that follow.

The same cleanup applies to the other views. In MessageView the constructor parameter `NoLoadMainWindow` is assigned to `_isLoadMainWindow` and, when true, centres the window on screen. Its name reads inverted, so it becomes `isLoadMainWindow`. Locals named `vx` and `model` that hold `MainWindowObject` become `mainWindow`. All of these are pure renames, so a test only needs to pin down that `Title` and `lblTitle.Content` still both equal the `SetWindowTitle()` value.